The Counter proxy for SetDevicePermanentSetting cannot yet build a complete request. It has no SOAP header type for application credentials in this namespace. It also has no request body that carries the counter configuration: which size codes and media each counter index counts, plus operator info and lock key. Callers who want to change a device's counter settings through the OpenAPI 2.0 service have nothing to fill in and serialize. I want these request and header shapes available in the Counter proxy, matching the service's XML schema, so a counter-setting call can be issued.

In the Counter namespace, the proxy file currently ends with a class that carries a single `RequestItem` field. That field's type is fully qualified as `DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.SetDevicePermanentSetting.Counter.EnumRequestItem`. Nothing here describes the authentication header or the counter payload itself. The call for this setting family therefore has no typed body to send. The fix is to add those types to the namespace, using the same XmlSerializer attribute style as the existing code.

The header follows the OpenAPI-2-0 header namespace and is serialized as the `AppReqHeader` root. I derive it from `SoapHeader` so it can be attached to the proxy method. Its fields are application ID, user name, password, version, app management ID and resend time. `ResendTime` is optional in the schema, so I pair it with an `XmlIgnore` `ResendTimeSpecified` flag. That is the usual XmlSerializer convention, and it keeps the element off the wire unless a caller opts in. The `Version` field type has to resolve inside this namespace. So do `EnumSizeCode` and `EnumMedia` for the counter settings. I still need to check that those types already exist here and are not only in a sibling namespace.

The body is built up in layers. Each `SizeCounterSetting` is an index with a size code and a media. `SizeCounterSettingList` holds an `ArraySize` and the settings array. I name the array's element `SizeCounterSetting` explicitly so the items serialize as repeated siblings rather than inside an extra wrapper. `Counter` wraps that list. The top-level request carries `RequestItem`, `OperatorInfo`, `LockKey` and `Counter`. All elements are unqualified, to match the existing fields.

For `OperatorInfo` I reuse the type already defined in the Copy namespace through a using alias, instead of declaring yet another copy here. Its schema shape is probably shared across setting families, and one definition avoids two identical classes drifting apart. The other option the code suggests, fully qualifying the type on the field, would work too. But the alias keeps the field declaration as short as its neighbours. I still need to confirm that Copy's `OperatorInfo` carries the service namespace this request expects.

One subtle point is naming. A class called `Counter` will now live inside a namespace that also ends in `Counter`. The existing fully qualified references start from `DRADEVIO`, so they should still resolve. Any code elsewhere that writes a partially qualified `Counter.Something` from inside the Counter namespace itself could start binding to the class instead, and that needs a search. The field named `Counter` of type `Counter`, and likewise `OperatorInfo`, is legal C# and is resolved correctly by the compiler. I should also check whether the proxy method's signature or `SoapHeaderAttribute` member has to change to accept the new header and request types. I need to check that in the proxy class above as well.

A test should serialize a populated request with XmlSerializer. It should check the element names and namespaces, including the `AppReqHeader` root in the header namespace. It should check that `ResendTime` is absent when `ResendTimeSpecified` is false and present when it is true. Two settings should produce two sibling `SizeCounterSetting` elements under the list next to `ArraySize`. Finally, the test should round-trip the XML back into objects, with `OperatorInfo` deserializing through the aliased type.